In TutorialCursor, the local that holds the hook's viewport position is named `vector3`. The name says only what type it is, not what it holds, so the cursor-orientation code is hard to follow. It should be renamed to describe its meaning. Cursor placement and rotation must behave exactly as before. The same cleanup is being applied across similar UI and unit code.

Right now the update logic converts `m_Hook.transform.position` into viewport space using `camera_r.WorldToViewportPoint` and stores the result in `vector3`. If that point is within 0.01 of the centre (0.5, 0.5, 0), y is nudged up by 0.01 so the direction is never zero. The offset from the centre is then scaled by (2, 2, 1) and normalised to give `lookAt`. The same point goes through `m_PivotCamera.ViewportToWorldPoint` to place `m_Pivot`, and `m_Pivot.transform.up` is set to `lookAt`. The only problem is readability: `vector3` reads like a type name. I'll call it `viewportPoint`, since it really is a viewport coordinate, and I'll use that name in every place the value is used.

This is a pure rename, so the centre threshold, the nudge, the scale factors and both camera calls all stay the same. I'm not pulling the duplicated `new Vector3(0.5f, 0.5f, 0.0f)` out into the existing `center` variable, because that would go beyond a rename. TutorialPopupDlgWithCursor has identical code and gets the same rename. To test, the pivot position and `up` direction should match the previous output for a hook at the centre and for one off-centre.